Dragging the power bar and letting go with no pull still counts as a shot. It should not: a release at zero power must leave the shooter at the table, and the bar must do nothing while the AI is to play. Separately, the table controller still carries the timed mode, cue-ball placement, the push-out hand-back and the aim-validity check, none of which we are keeping. Trim the controller so it serves only the versus games (8-ball and 9-ball, with or without the AI) and is easier to reason about.

Today PoolCtr.Strike refuses only when there is no table or when it is the AI's turn. Any power value gets through, including zero. So when the power bar releases without a pull, a shot with no force is probably started, and the rule then judges it like any other shot. The fix belongs in Strike. I'll make it return false when power is 0 or below, which also covers a stray negative value, and update its summary to say so. Putting the guard in the controller means every caller gets it, not only the power bar.

The controller also branches everywhere on whether the rule is a TimeRule. UpdateClock keeps a millisecond accumulator, clockMs, and calls rule.onTimeOver. OnShotOver scores a finished rack by its time and re-racks. StartGame takes any PoolRule and only wires the listener and the player types when it can cast the rule to VSRule. PlayerName checks getPlayerCount() == 1, which is also there for timed play. Since only the versus games stay, I'll remove StartTimed and clockMs. StartGame becomes private and takes a VSRule, so SetListener, playerTypes[1] and the breaking tip run unconditionally. OnShotOver can then cast straight to VSRule.GameRoundState, clear callPocket_HoleId, and re-rack when needResetBalls is set. That cast is safe only because the new StartGame signature guarantees a VSRule. I'd rather have the compiler enforce that than keep a runtime type test.

Several things go with the timed mode. The onGameOver event reports the winner, which is -1 at the timed mode's end, and onShotOver fires after every judged shot in any mode. When the game ends, the controller still writes state.winner into runningData.winId and stops. Anything that subscribed to either event has to be found and moved off them, and I still need to check who does. PlaceCueBall, IsValidAim, PushOut and GiveUpTurn leave as well. CallPocket stays because 8-ball needs it. Aim keeps returning the guideline length, and its doc no longer mentions validity.

Dropping GiveUpTurn means NineBallVsRule.giveUpTurn has nothing left to call it, so I'll delete it too. Its class and onRoundOver comments currently say the other player may choose to give the table back after a push-out. They should now say that the other player simply takes the table, with pushOutState 3. I'm not changing the push-out handling in onRoundOver itself. Whether TimeRule as a class is still referenced anywhere else needs a look before I decide if it stays.

There are edge cases to think through. A zero-power release on the player's own turn must leave the round state at 1, with the cue ball still and the shot clock still running. A real pull must still strike even when the bar's slider has already reset to 0 by the time anything reads it. The bar presumably passes the value it captured at release, and I should confirm that. During the AI's turn, a pull must do nothing. PlayerName no longer looks at the player count, so player 0 gets PLAY_SELF against the AI and PLAY_ONE otherwise, and player 1's label is unchanged.

For tests, the timed-clock test goes away along with StartTimed and onGameOver. A new match test against the AI should drive the real power bar in three steps. First, a drag with no pull leaves the state at 1. Second, a full pull puts the state at 2 with the cue ball moving in +x, and once the balls stop, the illegal break hands the table to player 1. Third, a pull during the AI's turn leaves the state at 1 and the cue ball's vx at 0, with no exception raised in the loop.